Callers keep casting values that probably already have the right type: the parameter array passed to receive, and ManagerObject.instance.player before it goes to View5.init. These casts add noise and hide real type mismatches. Remove them without changing behavior.

In receive, the params argument is already an object[], so casting it to object[] before storing it in mparam does nothing. The null case stays the same: a null parameter is still stored as null, and the comment says Start replaces it with an empty array. In the two success branches that switch to view 5, ManagerObject.instance.player is cast to User before it is passed to View5.init. Dropping that cast only compiles if player is declared as User or as something assignable to it. That depends on how ManagerObject declares the field, and I still need to check it rather than assume it.

The same cleanup probably belongs wherever else the manager's members get cast, such as the sound casts in the test scene. I'm keeping these edits strictly type-level, so no branch or call order changes. The test to rely on is simply that the project compiles and that view 5 still receives the same player object.